The native-backed wrapper base classes call one-letter helpers for allocation and release. Their dispose hooks also carry numbered names such as Dispose5 that differ per hierarchy. That makes the lifetime code hard to read and review. Readable, consistent names are wanted across all these bases.

ScopedBase allocates its NativeObject2 through Module1.b in the constructor and frees it through Module1.j in IsValidHandle, which then returns true. Its override Dispose5 forwards to the virtual Dispose(bool), and that chains back to base.Dispose5. RecordBase, CounterBase2 and ResourceBase2 follow the same pattern, each with a different number on the hook, while GuardBase's Dispose4 forwards to a virtual Dispose2 rather than Dispose(bool). Nothing about the names says what they do. I'm renaming b and j on Module1 to Allocate and Deallocate, and the hook on NativeObjectBase3 to DisposeCore, so every hierarchy reads the same way.

This is a rename only, and behaviour must not change. Allocation size, release and the dispose chain from the leaf Dispose down to the base stay as they are. Every override and base call in the sibling classes has to be updated together, or the build breaks. Callers on the leaf classes, and any other uses of the old names, probably need a look as well. A test should confirm that disposing a leaf still runs the base release exactly once.